The client never gets the server's "you can sign in now" notification. The handler for the sign-in continue-activity count push is built but does nothing. The OnSyncSignInContinueActivityCount callback on the activity helper interface is get-only, so game code has no way to attach a listener. I want that push to reach whatever callback the game has set. I also want the callback types for the activity helper and its sibling helper interfaces to be typed against the protocol message classes. That way every reply and push handler works with the real protocol payloads.

The activity helper interface declares request methods such as signInContinueActivity and drawLottery, each paired with a callback property. OnSyncSignInContinueActivityCount is the exception. It has no request because the server pushes it. It is exposed with only a getter, and its doc comment says GC_SyncSignInContinueActivityCount holds the interface. That class stores an IClientHelper_Activity field, but its constructor is empty. It never registers anything with the protobuf controller, so an incoming GC_SYNC_SIGN_IN_CONTINUE_ACTIVITY_COUNT message has no handler. Even if it had one, no caller could have supplied a callback to invoke.

The fix comes in two parts. First, the property gets a setter so game code can assign it like every other callback, and the doc comment says the server pushes the message. Second, the handler class does real work. It keeps the logic reference, gets the ProtoBufController through IClientHelper.getProtoBufferController(), registers the protocol type and a handler for the command id, and calls the callback when a message arrives. If no callback is set, the handler returns CONTINUE so other handlers can still see the message. If a callback is set, it returns TERMINAL. I could have kept the getter-only property and had the helper hold a fixed delegate internally, but that would make this push the only callback game code cannot replace.

The callback delegates are declared next to the interfaces that use them, with parameters typed as com.weldanix.corgi.protocol messages, and the old WeldaNix.ClientClass, WeldaNix.ErrorCode and Common imports are dropped. One name collides. The protocol message and the handler class are both called GC_SyncSignInContinueActivityCount, and the handler class lives in WeldaNix.ClientHelper. So the delegate parameter, the RegisterProtocol type and the cast in the handler must all use the fully qualified protocol name, or they bind to the handler class. Other message types have no such clash and can use the imported namespace.

The same delegate move and import change apply to the other helper interfaces (friends, email, equipment, feedback, purchase and so on). The email interface also gains a queryEmailListInfo request and a settable OnQueryEmailListInfo. Whatever defined these delegates before probably still needs to be removed so the names are not declared twice. Every implementer of IClientHelper_Activity needs a settable OnSyncSignInContinueActivityCount. A test should check three things: constructing the handler registers the command id; a pushed message with no callback yields CONTINUE; and with a callback set, that callback receives the protocol object and the result is TERMINAL.